After deserialization, a CombatDetailActor's sleep defence only gets 3 added, but the other defences are tripled. A wire value of 10 should come out as 30 like daze defence does, not 13. Actors that rely on sleep defence are currently far weaker than intended.

The post-deserialize scaling in the FastBuf code triples dazeDefence, but the next statement is sleepDefence+=3. That is almost certainly a typo for *=3. So a sleepDefence of 10 becomes 13, while every other defence is multiplied. The fix is to make sleepDefence use the same multiply as its neighbour. I don't want to rework the scaling block or touch the other fields' factors.

I want a test in WireTests that pins down the whole scaling rule, not just the one field, so a similar slip elsewhere also gets caught. I'll build an actor with attack, hpRecover, dazeDefence and sleepDefence all set to 10, call Deserialize, and assert 30, 20, 30, 30. Attack and the defences are tripled and hpRecover is doubled. Using the same input for every field makes an additive-versus-multiplicative mistake obvious, since 13 is nowhere near 30. The other recovery fields probably deserve the same check later.